Several UI tests spell out the same conditions and waits by hand: one closes the gift bag with its own inline "window gone" check, and others send a tap and then poll for a toast with copied code and comments. This makes the tests uneven and easy to drift apart. Each test should use one shared way of saying these things.

The gift bag step in this test waits after clicking GiftBagPanelGo/Close for a screen that is non-empty and no longer contains "GiftBagPanelGo". The shared helpers already have Without(window), which states exactly this intent for steps that close a window. So I use it here. The one difference is that Without has no s.Length > 0 guard. I still need to check whether Until can ever pass an empty screen to its condition. If it can, a blank read would count as the panel being closed. In that case the guard belongs in Without itself, not in each caller.

The same cleanup applies to toasts. One test class has a private helper that sends the commands, then polls ShowUntil for contentText every 0.3 s with a limit of 60. Another test repeats the same send-then-poll by hand for "金币不足". I move that helper into the shared class as a public method and call it from the upgrade test. Its assertions stay the same: the toast text, ShopPanel, and no upgrade_card in the output.